The cart binder has unclear names. A local in RemoveProductsByUnivoque is named as if it held one product but holds a list. The local in RecoverCartAsync reads awkwardly. The public test method FooError says nothing about what it does. The same naming cleanup is going on across the binders and services, and this file should match so it is easier to read and maintain.

Right now RemoveProductsByUnivoque collects every cart item matching a univoque into productToRemove, removes them, recomputes the total and saves the cart. The singular name hides that it is a list, so I rename it itemsToRemove. In RecoverCartAsync, cartItemSaved holds the list returned by GetSavedCartAsync. It is null-checked and then used to reset CartItems, and savedCartItems reads more naturally. FooError only raises a warning with the Italian test title and subtitle, so I rename it ShowTestWarning to say what it does.

The two local renames change no behaviour. The null check, the Reset and UpdateTotalPrice call order, and the fire-and-forget save all stay as they are. Renaming FooError is different because it is public. I still need to check what calls it, such as a view, page or button binding, and update each of those, or that code stops compiling or silently stops binding. No new test is needed beyond checking that removal, recovery and the warning still work.